Native Win32 calls in the WPF controls go through a class named NativeMethods, and call sites name it directly. The navigation-pane redraw in this control should go through the project's shared Win32 wrapper instead, so every native call has one consistent entry point and can be maintained in one place.

Right now RedrawNavi invalidates and erases the parent window through NativeMethods.RedrawWindow. It passes _parent, two IntPtr.Zero arguments and the flags RDW_Invalidate, RDW_Erase and RDW_EraseNow from NativeMethods.RDW. The native layer is being consolidated behind Win32Adapter, so this call site has to move too. I could keep NativeMethods as a forwarding shim, but then callers would still be split between two names. Rewriting the call keeps the arguments and flag set the same and changes only the owning type, which keeps the risk low.

The RDW enum has to move with the function, or the flags would be a second, separate type and could diverge. Win32Adapter must expose RedrawWindow with the same signature and an RDW enum whose values match the Win32 constants. Any other NativeMethods users probably need the same update, which still needs a check across the project. A test should confirm that the RDW values are unchanged and that RedrawNavi still repaints the navigation pane.